Registry paths, value names, credential-store target names and record attribute names are written as string literals in several places across the credential manager. This includes the WEB settings path and the ALM auth mode, certificate and username/password targets. A typo or a later rename can make a reader and a writer quietly drift apart. Each of these names should be defined once and shared by every place that uses it.

AlmAuthenticationSettings holds its own copy of the webgate registry path, @"Software\Mercury Interactive\TestDirector\WEB". It reads the auth mode from the value "IXVEVO:ALM:AuthMode" and falls back to ALMCredentials when the value is missing or cannot be parsed. It looks up the certificate under "IXVEVO:ALM:Certificate" and the credential under "IXVEVO:ALM:UsernamePassword". The certificate store code and the settings reader repeat the same kind of literals. That code writes attributes such as "Hash", "Serial" and "isEnabled" in one method and reads them back in another. So nothing ties the producer and the consumer of a name together.

ConfigurationHelper is already used here for GetRegStrValue, so I'm adding named constants to it and pointing every call site at them. The alternatives would be a new class or per-file private constants, but the names are shared across files, and ConfigurationHelper is probably already referenced everywhere they are needed. The one risk is a constant whose value doesn't match the old literal character for character, including case and the "IXVEVO:" prefix. That would orphan existing registry values and credential records that users already have. A test should check each constant against the old literal. It should also write a certificate record and read it back with and without TryFindCertificateBySerial.